Our SVG path parser turns path data into a GDI+ GraphicsPath, and it draws several common paths wrongly. Compact numbers such as "1.5.5" fail to parse because they are read as one token. A move does not start a new figure, so separate subpaths get joined by stray lines. After a close, the current point stays where it was instead of going back to the subpath's start. Implicit repeats are tried after a close. Quadratic curves bulge too far. Paths exported from standard tools should render the way browsers render them.

The number reader takes digits, exponent letters, a leading '-', and a '-' right after an exponent letter. It accepts every '.' it meets. The comment says this outright: "1.5.5" comes back as one token and then fails in Single.Parse. The SVG grammar lets a second decimal point begin a new number, and minified path data relies on that. So I only accept a '.' if no '.' appears earlier in the token. I check this with svgpath.IndexOf('.', 0, ind) < 0. The search covers positions 0 up to ind - 1, which is exactly the token so far. This also stops "1.5e.5" from taking a dot after the exponent. That input was malformed anyway. The leading-dot case ".5" keeps working, since no earlier dot exists at ind 0.

In NextCommand, when the letter is omitted, the previous command is repeated, and M becomes L. After Z, nothing can legally repeat, because Z takes no arguments. Repeating it would pair leftover numbers with a closepath, or loop on a command that consumes nothing. I skip the repeat branch when Char.ToUpper(prevCmd.command) is 'Z', so that case falls through to whatever the else path does after the branch. I still need to check that this fallthrough ends parsing cleanly rather than looping.

In the drawing loop, 'M' currently only moves xcurrent and ycurrent. GraphicsPath joins the next segment to the last open figure, so separate subpaths get connected. That is the "joins on from there" behaviour the comment describes. I call gp.StartFigure() on every M. On an empty path that should be harmless. I also keep xstart and ystart, set on each M. On Z, after CloseFigure, the current point returns to that start. Relative commands after "z" depend on this, such as "M10 10 l5 0 z m2 2". Without the reset, the m would be offset from the wrong point. Both start values begin at 0, matching the current point's initial value, so a path that opens with Z behaves like before.

For Q and T, putting both cubic control points at (x1, y1) gives a curve that is too fat. The exact degree elevation puts the control points two thirds of the way from each endpoint toward the quadratic control. I write this inline with 2f / 3f. The reflected control point for T is probably set up elsewhere and still arrives in x1 and y1, but I want to confirm that the state used for the next T is the quadratic control point and not one of the new cubic points. Only x1 and y1 are ever stored there, so it should be fine.

Tests should pin down these behaviours:
- "M0 0L1.5.5" yields a line to (1.5, 0.5).
- Two M-started triangles produce two figures with no connecting segment.
- A relative move after z starts from the subpath origin.
- A quadratic's points match the cubic at (2/3, 2/3) of the way along each side.
- Trailing numbers after Z do not hang the parser.